Upgrading firmware with an S-record file that has a bad checksum does not actually stop the upgrade. The checksum error box appears, but afterwards the upgrade carries on and can send the radio the Srec_image.txt left behind by an earlier upgrade. The line number in the error message also looks one too high. A file that fails the checksum, or whose extension is not one the loader accepts, should stop the upgrade with nothing sent to the radio. The message should name the file's real line, so the user can find the broken record.

Right now Process_Boot_srec is a Sub. On a checksum mismatch in an S2 or S3 record, it shows "Failed Checksum at line =" with the line and address, closes the reader and exits. That skips Replace_CRC32 and ProcessFlash, but the caller cannot tell this happened. In the DTXNXDN-460 path, the caller goes on to set FileName to Path & "\Srec_image.txt" and read it back. If an earlier upgrade left that file in the folder, the old image is probably what gets flashed. The same silent fall-through happens when the extension is not SREC, HEX or S19: nothing is built, yet the caller continues.

I'll turn the routine into a Function returning Boolean. It is True only after Replace_CRC32 and ProcessFlash have run, and every early Exit Function leaves the default False. The caller then checks the result, calls HideStatus and exits its own function, so nothing is sent. I could delete any stale Srec_image.txt before building a new one, but that still lets the caller read whatever is there. Failure belongs with the routine that detects it. Giving the result back is more direct and also covers the wrong-extension case, which never reaches the checksum code. The routine already shows the checksum message, so the caller only tidies the status display. A wrong extension stays without a message, as before. Bytes from earlier lines still sit in Srec_image, but once the caller stops they no longer matter.

lineindex starts at 1. It is probably incremented once per line read before it is used, so the reported line is one too high. Starting it at 0 should make it match the file's real line. I need to check where the increment happens to confirm this.

The test should go through the Upgrade Firmware menu, not call the routine directly. It should first flash a good file and record radio_firmware.bin. Then it flashes a spoiled file with different data and asserts that the last dialog ends with the exact checksum text, including the line number and the address. It should also assert that no radio commands were sent and that radio_firmware.bin is unchanged.